The generated protobuf serializer code for our message types is cluttered with pointless upcasts to object. They appear when a new instance is registered with the reader, in null checks, and in type comparisons. The casts change nothing but make already long one-line lazy-creation blocks harder to read and review. I want them gone everywhere they are redundant, including the arena leaderboard and arena replay readers. Serialization behaviour must stay exactly as it is: same objects created, same registration with the reader, same handling of unknown fields, and non-null results for empty input.

Each case in the Read methods for Msg_LoadArenaLeadersRep and Msg_LoadArenaReplay opens with the same lazy-creation block. If obj is null, it creates a fresh instance in a temp variable and hands it to ProtoReader.NoteObject wrapped in an explicit (object) cast. It then assigns the temp back to obj with a cast to the message's own type. The same block runs in the default branch before AppendExtensionData and once more after the loop. That last run covers empty input, so the caller still gets a registered, non-null object. The logic is fine. The noise is the explicit cast on a reference that converts to object implicitly anyway.

The need is purely readability and consistency. The sibling serializer files are getting the same treatment. CardRace, CardType, Msg_KickGuildMember and Msg_RequireProductListRep lose their (object) wrappers around NoteObject arguments, null comparisons, GetType comparisons, and an IExtensible cast on AppendExtensionData. This file only has the NoteObject form. Here the edit is simply dropping the (object) from each of those calls: six in the leaderboard reader and five in the replay reader.

The one thing I have to be sure of is that removing the cast cannot change which overload is chosen. If NoteObject has a single signature taking object, the call binds to the same method and the emitted IL is effectively identical. If there were a more specific overload, the uncast argument could silently bind to it. I still need to look at ProtoReader's declarations to confirm there is only the object-taking form. The same caution applies to the null checks changed elsewhere. Dropping (object) from a == null comparison would start calling a user-defined equality operator if the protos classes declared one. That is probably not the case for plain generated message classes, but it is worth a glance before relying on it.

I am deliberately not restructuring the blocks, for example hoisting the lazy creation out of the switch or removing the temp variable. The per-case repetition exists because any field may arrive first, and the trailing block guarantees the empty-input result. Reshaping that invites behaviour changes in a change meant to be cosmetic. The trailing cast in obj = (protos.Msg_LoadArenaLeadersRep)temp2 converts a value to its own type and is also redundant. Stripping it is fine too, but I keep this pass focused on the object upcasts to match the other files.

Edge cases to keep in mind are mostly about preserving what already works. The new instance must still be registered before any field is stored into it, so reference tracking can resolve back-references. Unknown field numbers must still go through AppendExtensionData on a non-null obj. Repeated fields 2, 3 and 4 in the leaderboard reply must still append to any existing list. An empty stream must still return a fresh object.

A test should round-trip both messages through the model and compare field values. The leaderboard reply should interleave repeated field 2 entries with other fields and check they end up together. An unknown field should be included and checked to survive read-then-write. Deserializing zero bytes should return a non-null default instance. If a reference-tracking scenario exists in the suite, it should still resolve to the same instance.